The static list of alignment line adorners holds adorners only until ShowLine changes on their element. When an element with a line is unloaded, for example a view closing, its adorner stays in the list. The list grows, and ShowLines keeps repainting adorners for elements that are gone. Unloaded elements should drop out, and elements that are reloaded should be tracked again.

Right now a new AlignmentLineAdorner goes into the static alignmentAdorners collection when ShowLine is turned on. It comes out only when ShowLine changes on that element. An element that is unloaded while its line is shown is never removed. The static list keeps the adorner, and through it the element, alive, and ShowLines repaints adorners that are off the visual tree. I'll hook element.Unloaded to remove newAdorner from the collection. Unloaded also fires for temporary detaches, such as tab switches or re-parenting, so I also hook Loaded to add the adorner back. It is re-added only if GetLineAdorner(element) still returns this adorner and the collection doesn't already contain it. That check keeps a stale handler from reviving an adorner that ShowLine has since replaced, and it avoids duplicates.

The handlers are lambdas that capture the element and the adorner, and they are never unsubscribed. After ShowLine toggles, old handlers stay attached, but the identity check keeps them harmless. SetLineAdorner still runs afterwards, so the check matches right away. A test should unload an element with a line and check that its adorner leaves the collection. It should reload the element and check the adorner returns once. It should also toggle ShowLine, then unload and reload, and check that only the current adorner is present.